The click that starts a run also turns the ball at once, so every run begins heading along +z instead of +x. That does not match the path layout we want, and it plays the turn sound on the start click. Clicks on UI buttons during a run also turn the ball, which they should not. Separately, several palette colours meant as orange and a dark green are built from 0–255 values, so they fall far outside Unity's 0–1 range and render wrong. I want the run to start along +x and silently, UI clicks to leave the direction alone, and all palette colours in range.

In Update, the control-method region handles the touch or mouse input that sets `started` and gives the ball its initial +x velocity. Android passes the first touch's fingerId so a touch on UI does not start the run. Further down, a separate check calls `switchDirection` whenever `Input.GetMouseButtonDown(0)` is true and the game is not over. The comment says it outright: it is gated neither by `started` nor by the UI test. On the frame a click starts the run, both blocks fire, and the fresh +x velocity flips to +z. `switchDirection` probably also plays the "ball" sound, which is why a start click currently sounds like a turn.

I could re-check `started` in the turn condition, but that would not help because `started` has already been set true earlier in the same frame. What matters is whether the run had begun before this frame. So I take a snapshot of `started` into a local before the control region runs, and the turn check uses that snapshot. I also add `!EventSystem.current.IsPointerOverGameObject()` so a click on a button mid-run does not steer the ball. This mirrors the UI guard the start path already uses. I need to confirm the EventSystems namespace is imported in this file and that every scene using this controller has an event system. Otherwise `EventSystem.current` would be null.

The colour problem is separate but sits in the same file. `new Color(255f, 165f, 0f)` does not scale its arguments. It stores 255 and 165, which render clamped, so the result is roughly yellow rather than orange. The same mistake appears in `colors1[0]`, `colors2[2]`, `colors2[8]` and `colors2[9]`, and each sits in two places: the initial setup and the Extra1/Extra3 branches. I rewrite those values as fractions of 255 and keep the `Color` type. I could switch them to `Color32` like their neighbours, but the neighbours pass an alpha of 1 out of 255, which is nearly transparent. Copying that pattern would trade one odd colour for another, so I only fix the out-of-range floats.

Other things have to move with this. The test scene helper builds the path leaving the start tile along +z, because it assumed the start click turns the ball. It now has to start along +x and alternate to +z, with the diamond cells transposed to match. The camera-follow test should measure progress and the gap on x instead of z.

The tests should pin down several things. A start click over UI does nothing. A start click off UI gives velocity (Speed, 0, 0), moves the ball along +x, logs "Run started", and plays no sound. Each later click turns the ball and plays "ball" once. A click with the pointer over UI leaves the velocity unchanged. A reflection check on `colors1` and `colors2` should confirm every component is at most 1.